Two ship-control bugs need fixing. Clicking your own ship selects it in the game controller, but it does not become the current ship controller, so later commands can go to the wrong ship. Separately, a gun that has no target of its own stays silent even when its ship has a forced target; it should fire at that target instead.

In PlayerController_Base's select handler, the case where the clicked object is the ship itself only calls Bridge.SelectEffect(true) and returns. CurrentController is set only further down, on the targeting path. So clicking ShipButton_1 or a ship's graphics leaves CurrentController pointing at whatever ship was there before, while CurrentSelectedPlayer has already moved on. I will set CurrentController = this inside the self-click branch and leave the target untouched. I am also dropping the assignment from the targeting path. That path still needs a look to confirm nothing there relied on it.

In SpaceshipBridge_Player's weapon loop, currentTarget already resolves to the weapon's own target if it has one, otherwise the target passed in. The guard still skips the weapon when weap.CurrentTarget is null, and the IsNotTarget check reads weap.CurrentTarget. So a gun without its own target never uses the forced one. Both checks should use currentTarget only. The tests pin this down: selecting ship 1 or ship 2 sets CurrentController.ID to match, and toggling the gun with Alpha5 twice leaves gun.CurrentTarget null.